The VB preprocessor gets several conditional-compilation cases wrong. Constant names are matched case-sensitively, so `#Const Debug` is not seen by `#If DEBUG`, although VB ignores case. Hex and octal literals such as `&H10` or `&O17` always evaluate to 0, which breaks comparisons in `#If` conditions. When an inactive branch is blanked out, one character before the next directive is left in place. The preprocessor should follow VB here so that active and inactive regions match what the compiler sees.

Three separate faults sit in this file. ConstantTable builds a plain Hashtable, and its doc comment says outright that names are compared case-sensitively. VB identifiers ignore case, so I give the Hashtable StringComparer.OrdinalIgnoreCase and reword the comment. Define and Lookup keep their current behaviour otherwise, including a stored null looking the same as a missing name. This matters more now because project DefineConstants are also being turned into `#Const` lines. Those names should match whatever case the source uses.

The literal classes' ParseHex and ParseOct just return new Int(0). I route both through one helper that drops the two-character "&H"/"&O" prefix, trims VB type suffix characters (S, I, L, U in either case, plus % and &), and calls Convert.ToInt64 with radix 16 or 8. Trimming by character is fine because none of those letters are hex digits, and it also covers two-letter suffixes like UL. Any failure falls back to 0 through the catch, as the current code effectively does. That covers a bare "&H", text shorter than two characters, and digits that are out of range. A test should check `&H1F`, `&O17`, a suffixed `&HFFL`, lower-case suffixes, and a malformed literal giving 0.

The region setup passes localGroups[i+1].LineStart-1 as the end of the region to blank. The comment says these are character offsets used by ClearRegion and that the next directive must never be blanked. So the end is probably exclusive, and the -1 leaves one stray character behind. I pass LineStart itself, though I still need to confirm in ClearRegion that the end is treated as exclusive. A test should check that an inactive block is fully cleared right up to the following `#Else` or `#End If`, with that directive left intact.